Environment sync quietly produces bad results. When a project definition cannot be read or decrypted, the sync carries on and writes an empty definition to the destination, so broken projects look synced. Folder updates can land in the wrong database depending on what ran before them. Library content is always moved between the local sync-source and default connections, even when Sync was started with other source and destination roles. Failures should stop the run instead of writing empty data, and every write should hit the intended pair of environments.

Sync switches between environments through the static DbUtils.IsSource flag. In the folder loop, FolderController.Update runs before the flag is set. The line right after it sets IsSource to true before reading project groups, so from the second folder on the update probably goes to the source unless the inner loop happens to reset the flag. I will set IsSource to false just before the update so each folder is written to the destination no matter what state the previous iteration left behind.

In the project loop, GetProjectDefinition with sourceKey sits in a try whose catch is empty. projectDefinition stays string.Empty and is then written to the destination. A second nested try further on swallows its errors the same way. I want both catches to rethrow, so the error ends the project loop and nothing is written for that project. I keep the try blocks rather than removing them because it is the smallest edit, and I update the comment to match. Where the rethrown exception ends up is still open: if an outer handler in Sync swallows it too, the run may look successful. That needs a look.

For library content, LibraryService keeps its own SourceDB and DestinationDB. These currently come from EnvironmentSyncController.GetSourceConn and GetDestinationConn, which the comment describes as the fixed local SyncSource and DefaultConnection pair. I will take DbUtils.SourceDB and DbUtils.DestinationDB instead, so library items follow the roles Sync was started with.

Tests should cover three things:
- A definition that fails to decrypt aborts the run and writes no empty definition.
- Folder updates reach the destination on every iteration.
- LibraryService uses the configured pair when the roles differ from the local defaults.